In the adoption dialog, going back to an excerpt's page and pressing "next" again adds a second requested-adoption entry for the same excerpt instead of updating the first. Also, when "all adoptions use same options" is ticked, the remaining adoptions can be filled from the wrong position after such back-and-forth. Each excerpt should have one up-to-date entry, and every adoption still lacking an excerpt should be filled exactly once.

In the "next" branch I always create a new RequestedAdoption and append it to _Process.BaseExcerpt.RequestedAdoptions. That is fine on a straight pass, but "back" followed by "next" re-runs the branch for an excerpt already handled, so the list gains a duplicate carrying stale or repeated Category, Index and ExcerptTypeId. I will first look up an existing entry whose Excerpt equals excerpt.Id and reuse it, appending only when none is found. The field assignments that follow then overwrite the reused entry, which is what a revisit should do. This depends on Excerpt being set to excerpt.Id later in the same branch, which I should confirm.

The same-options fill loop runs while _Process.Adoptions.Count exceeds _Process.AdoptedExcerpts.Count, but picks the source adoption with the local index. After navigating back, index and the number of excerpts already adopted can differ, so the loop can clone onto an adoption that already has one or skip one. Since CloneExcerpt adds one excerpt per pass, AdoptedExcerpts.Count is the position of the next unfilled adoption, assuming the two lists stay aligned in order; I will need to check that. I keep index++ in case later code uses it. Tests should cover back-then-next leaving a single entry with updated values, and same-options after a back filling each remaining adoption once.